The Seeker revive code, the part that brings back a dead teammate once per run, is hard to follow. Its locals have names like arrayList, component and original4, and one variable called isPlayerDead actually holds a CharacterMaster rather than a boolean. Anyone reading or changing the revive flow has to trace each variable to learn what it is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: who gets picked, where they respawn, the immunity window and the heal-nova effect.

The block runs only when master.seekerRevivedOnce is false. It walks PlayerCharacterMasterController.instances and skips null or disconnected controllers. For each remaining player it takes the master, and if IsDeadAndOutOfLivesServer() is true it adds that master to an ArrayList. If the list is not empty, it picks one entry with the int overload of UnityEngine.Random.Range, which excludes its maximum, so the index is always valid. Then it takes that master's deathFootPosition, moves it to a jittered spot if self.IsPositionWithinBounds rejects it, and calls Respawn with a random yaw. After that it grants immunity on the body, resets the state machine's initial state, and spawns the TeleporterHealNovaPulse effect at the respawn position.

None of that is wrong. The only problem is naming. isPlayerDead reads like a bool but holds a CharacterMaster, which makes the following condition look strange. arrayList says nothing about what it holds. component is a leftover generic name for the chosen master. original4 hides that it is a prefab. I'll rename them to deadPlayerMasters, playerMaster, revivedMaster and healNovaPrefab. Those names match the comments already in the code, such as "Collects only connected players whose masters are dead and out of lives."

I could also swap the ArrayList for a List<CharacterMaster> and drop the cast, or pull the selection out into a helper method. Both would be nicer, but they change types and structure. I want this change to be purely cosmetic so it's obviously behaviour-preserving and easy to review. The cast on the element pulled from deadPlayerMasters stays as it is. deathFootPosition and body already have clear names, so I'm leaving them alone.

Everything touched is a local inside this one method, so nothing outside needs to change. I still need to rename every use of each variable: the Add call, the Count checks, the index expression, and the calls to deathFootPosition, Respawn and GetBody on the revived master, plus both references to the prefab. Then I'll check the file compiles with no stray old names. The code past the effect spawn probably doesn't use these names, but I'll confirm that.

No test should need to change. If there is coverage, it should still show the same things. Revival happens only once per master. Only connected, dead-and-out-of-lives players are candidates. Nothing happens when there are none. An out-of-bounds death spot gets the random offset. The heal nova still spawns at the final position with the body's rotation.